In MegaphoneNetworkController, the helpers that snapshot and restore the voice filter state are named after the echo filter. They actually capture and restore the echo, low-pass and high-pass filters together. The call sites already have to explain this in comments, and the name misleads anyone reading or extending the megaphone playback path. The helpers should be named for what they really do, covering all voice filters. Behaviour must not change at all: the same state is saved at the same moments and restored at the same moments.

Today SaveOriginalEchoSettings returns early unless voiceFilter and its echo, lowPass and highPass components are all present. It also returns early if a snapshot has already been taken. Otherwise it records the filter state and sets originalFilterStateSaved. RestoreOriginalEchoSettings has the same null checks and returns early when there is no snapshot. So the "Echo" in both names is narrower than what they do. The guard flag is already called originalFilterStateSaved, and the comments at every call site in one copy say "Echo, Lowpass and Highpass". The natural fix is to rename the pair to SaveOriginalFilterSettings and RestoreOriginalFilterSettings, which matches the flag. I could split them into one save/restore pair per filter, but that would change the all-or-nothing guard and the single saved flag. That is a behavioural change I don't want here.

The call sites are the saves done before ApplyMegaphoneDistance when the megaphone is enabled, and the restores in two other places. One restore is followed by clearing both saved flags. The other is the restore that runs after playback ends. Every one of them needs the new name, and the order of calls must stay exactly as it is. The save has to stay next to SaveOriginalAudioSourceSettings ahead of ApplyMegaphoneDistance. A second copy of MegaphoneNetworkController in the project has the same methods and call sites, so it gets the same rename to keep the two consistent.

Both methods are private, so this should not break anything outside the class, though I still need to search for string-based or reflection references. A test only needs to confirm that nothing changed. Enabling the megaphone should capture all three filters once. Ending playback should restore them. A missing filter component should still make both save and restore do nothing.